Two behaviours in the playable build are wrong today. During a town cutscene, clicking the skip button with the mouse does nothing. The button sits on the layer of the UI camera that stays enabled while the cutscene plays, and the cutscene runs on. Also, the target ring that appears under a monster the player attacks (fx_xuanzhong) comes up without the serialized settings of its texture-scroll art script, so the effect is incomplete or broken. Both should behave as in Unity: the click ends the cutscene, and the ring's art scripts carry their serialized values.

The existing tests in this media-start suite drive a running game. They fire Lua triggers, click NGUI buttons by name and wait on frame predicates through mStart.Frames. The cutscene tests already check that cameras switch back when a cutscene ends. What nobody exercises yet is raw pointer input reaching the UI camera that a cutscene leaves on. The skip button lives under "cutscene_town/SkipBtn". To test it I project its world position through uiCameraNgui2's cachedCamera into screen space, set Input.mousePosition, hold Mouse0 down for one tick, then release it. I deliberately avoid the named-click helper. It would likely bypass the camera raycast, and that raycast is the path that is probably broken: the event camera's layer mask or its enabled state during the cutscene. The test passes if CutsceneMan.IsPlaying drops within 20 frames.

For the ring, the Btn_Attack click leads to fx_xuanzhong(Clone) being instantiated. Its tp_UVanimatior component should have a non-null uvOffsetAnimation. Unity's serializer always builds serializable class fields, even when the prefab stores defaults. So a null here means our deserialization skips nested serializable objects, or leaves them unconstructed when their data is absent. I assert both that the field is not null and that useXAnimation and useYAnimation are false, which pins the default values Unity would produce.

The real fixes live elsewhere. One is in the input/UI camera dispatch so NGUI receives the mouse press while a cutscene plays. The other is in the component deserializer, which needs to construct nested serializable fields the way Unity does. Both still need a look in those files.